The parental gate hides broken setup. If the view prefab, its view component, the back screen or its renderer is missing, the code quietly skips or patches over the problem. We want these misconfigurations to show up right away instead of producing a half-working gate.

In Pose, when backScreen is not assigned, the view looks up a child named "backScreen" with FindChild. It sets the plane's z from planeZ only if the object and the params exist, and the material alpha from endAlpha only if the renderer and its material exist as well. The service also hides problems. If Resources.Load finds no prefab, it logs an error and calls reject(null). If the instantiated object has no ParentalGateUIView, it adds one at runtime. A component added that way has no serialized backScreen, so it leans on the name lookup. Each fallback turns a broken asset into a gate that looks fine but is wrong, so I'd rather remove all of them together than keep one.

After the change, the view expects backScreen to be wired in the prefab. It also expects backScreenParams, which comes from AppSettings.instance.Effect.parentalGateBackScreen, to be set. A missing prefab or component will probably fail with a null reference. Callers that relied on reject(null) for a missing prefab need a look. A test should load the real prefab, call Pose, and check that the back screen's local z equals planeZ and its material alpha equals endAlpha.